The report's numeric settings (the book-field offsets, the meter-reading and amount offsets, the print-mode codes, the load-count limits) are all fetched through StringResources. That is a string-oriented helper, and its number methods go by three different names: GetInt32, GetInt and GetInteger. I want every one of these integers to come from the table that ResourceStrings already loads, through one consistent accessor. The offsets and the printed output must stay exactly as they are today. This matters because the layout math depends on these numbers, and a second source for them makes the offsets hard to trust.

In this part of DesignedReport, the detail code first moves the Shared _loadCount in one of three ways, depending on PrintBook, BookAtEnd and BookAtOffset. If none of those branches matches, the value left over from earlier stays in place. The book fields are filled only when _loadCount is strictly greater than one setting and no larger than Len(form.BillRecord). Otherwise txtBook and txtBookCode are set to blank. The later block reads oldReading, newReading, quantity, unitPrice and amount at _loadCount minus further settings. Every one of those numbers currently comes from StringResources.GetInt32 with an integer offset.

The trouble is the source, not the arithmetic. Elsewhere in the class the same kind of number is read through StringResources.GetInt and StringResources.GetInteger. So one concept has three spellings, on a class whose name says it holds strings, while ResourceStrings is the class that actually holds the byte table. I want a single small reader that takes a byte offset into ResourceStrings.ResourceBytes and returns the Int32 there. Every call site then points at that reader and passes the same offset it passes today.

I considered inlining the values as literals. I am not going to read or interpret the table's contents, so that is out, and the offsets stay as they are. I also considered adding the number methods straight onto ResourceStrings. A separate class that holds no data of its own is clearer, and it can expose GetInt and GetValue as aliases of GetInt32. That turns the switch in each file into a rename rather than a rewrite. Here every call becomes IntConstantProvider.GetInt32. In the page header, the GetInteger calls become GetInt32 as well. The load-count code keeps GetInt, which now forwards to GetInt32.

The edge cases I care about are mostly in how bytes turn into numbers. BitConverter.ToInt32 throws if the offset plus four runs past the array. The resource reader returns an empty array when the assembly has no such resource, so a missing resource would fail at the first lookup instead of producing zeros. That is probably better than printing a bill with wrong offsets, but it is worth confirming. BitConverter also follows the machine's byte order, and I still need to check that this matches how StringResources decoded the same offsets. If it doesn't, every value here shifts. I will also keep the strict greater-than and the less-than-or-equal bounds on _loadCount exactly as written, because the blanking of txtBook and txtBookCode depends on them.

The other partial files of DesignedReport need the same treatment, namely the load-count reset logic and PageHeaderFormat. That way no StringResources number lookup survives in this class. Anything else that still calls StringResources for integers needs a look too, so the old accessor can be retired without leaving a second source behind.

A test should load a known table and pin down that _loadCount comes out the same in each of the three branches, including the branch that adds to a leftover value. It should also check that txtBook and txtBookCode are blank when _loadCount sits at or below the lower bound or beyond Len(BillRecord). Finally, it should confirm that the readings, quantity, unit price and amount are parsed from the same positions in BillRecord as they are now.